The parts list status in the ICM configuration is wrong. A configured list is marked as a configuration error as soon as a family is merely new in the drawing. A brand-new list whose families have broken shape, material, node or flood mappings is never flagged. The list should show a configuration error exactly when one of its families has an incomplete mapping.

After SyncPipeFamilies and SyncStructureFamilies run, the list is set to ConfigurationError when it is not NewPartsList and any family error is not None. That test is both too broad and too narrow. A NewFamily entry on an already configured list counts as a fault, so adding a family to the drawing turns the whole list red. Meanwhile a NewPartsList is skipped even when its families carry real mapping faults. I will key the check on the actual mapping errors instead: ShapeMapError or MaterialMapError for pipes, NodeTypeError or FloodTypeError for structures. I will also drop the list-status guard.

Any other family error value no longer flags the list, so I should confirm which codes the sync can set. Tests should pin down four cases. A fresh list stays NewPartsList with NewFamily families. A fully mapped and saved list reads back as None. A family newly added after saving probably leaves the list free of ConfigurationError. A missing mapping does flag it.